The flea market test setup builds its panel manager and tears it down entirely by hand. It sets the private panel list through reflection and destroys each open panel, the toast, the popup and the manager object itself, one by one. This duplicates setup and cleanup logic that other panel tests probably share, so the copies can drift apart. A missed object leaks into the next test and causes order-dependent failures. I want this fixture to use the same shared construction and teardown as the rest of the suite, with the same panels and behaviour as now.

Right now `WithFleaMarketPanels` creates a `PanelManager` on a new GameObject. It then writes `_panelViews` through `Set` with six flea market identifiers. Each entry is built as a `PanelView` with a path made from "Prefabs/UI/Panels/" plus a short name, and with `PanelType` set to `FULL_SCREEN`. In the `finally` block it reads `_panelViews` back and destroys every `PanelObject` that is not null. It also destroys the `_toast` and `_popup` components' GameObjects, the manager, and the input controller, then runs one frame so the destroys take effect. All of this depends on private field names and on knowing which child objects the manager spawns. Any other test that builds a manager has to repeat the same list.

The test suite probably already has shared helpers for this, `AddPanelManager` and `DestroyPanels`, which other tests use. I still need to check exactly what they do before relying on them. For construction, I need to confirm that `AddPanelManager` takes pairs of identifier and full prefab path. If it does, I pass the full "Prefabs/UI/Panels/..." strings instead of adding the prefix in a `Select`. I also need to confirm it assigns `FULL_SCREEN` as the panel type, or whatever type these panels need, because this code sets that type explicitly today. For teardown, `DestroyPanels` should cover the open panel objects, toast, popup and the manager. It should also advance a frame, since the local `PlayerLoop.RunFrames(1)` goes away.

The order changes slightly. The input controller is now destroyed before the panels rather than after. The frame advance then happens inside the panel teardown, not at the very end. Both destroys are deferred until that frame, so this should make no practical difference. It is worth confirming that no input callback touches the manager in between. I keep the try/finally shape, so cleanup still runs when the action throws.

No other file needs to change if the helpers already exist. The flea market tests using this fixture should still pass unchanged. They pin down that each of the six identifiers still resolves to its prefab and opens as before. A useful further check is that nothing from the panel manager survives after the fixture returns. That would show the shared teardown is at least as thorough as the hand-written one it replaces.